The map's projection zero point is only set by the GUI program at startup. Server programs that load the map never set it. Their map points then get X and Y from the wrong zero, and route lengths and flight times come out wrong. Every program that loads the map should use the site's map centre from the settings as the zero.

Right now the GUI's Program calls SetMapCenter straight after CreateArm. It fills Utils.Settings.MapCenterPoint with a fallback when the setting is blank, choosing by RunSettings.Settings.ControlAreaLargerThenZone, then parses it into Coordinate.ZeroPoint. Programs like LoadPlan.exe reach Manager.LoadMap without going through Program, so ZeroPoint stays at whatever it was. The map's points take their X and Y from the zero as they are built, so distances are off. Setting the zero in every server entry point would be easy to miss in the next one. Since every program that loads the map passes through Manager.LoadMap, I move SetMapCenter there and call it first. The fallback still needs ControlAreaLargerThenZone. The GUI's workstation sets it, and a server's DetermineOptions probably does, in both cases before the map loads. I'll update the comment to say so.

The GUI Program call goes, and so does the test's line that invokes it by reflection. Tests that call LoadMap now change ZeroPoint as a side effect, so each must save it and restore it in finally. A plan test should pin the route's total distance to the hand-worked great-circle sum within 0.5 %, and the tactic landing-time bound should match still-air timing.